Spawning the arrow or bullet in the double-player bow scene and elsewhere relies on inconsistent device-mode checks and ambiguous names, so the project may not build and the wrong projectile could spawn. In bow mode every shot should spawn the arrow prefab, and in gun mode a bullet.

In ArmBowDoublePlayer, the shot code drops the roll from the rotation. It then instantiates `arrow` when `GlobalData.MyDeviceMode == DeviceMode.Archery`, and otherwise `bullet`. The mode check already uses the top-level `DeviceMode.Archery`, which the other files are moving to in place of `Bow`, `Bad` and `ANDROID`, while they move the nested `GlobalData.DeviceMode.PC` to `DeviceMode.AirBow`. The remaining risk here is the bare name `arrow`. Probably something else called `arrow` is in scope or about to be, such as a local or a member from the shared mode rework. If so, the call would bind to that instead of the prefab field.

I'll qualify the reference as `this.arrow` so it always means the serialized prefab. I prefer this to renaming the field, because a rename would drop the inspector assignment. I still need to check whether `DeviceMode.Archery` and the `BaShou505` default that `DevicesHolder` sets for bows are the same mode. A test should confirm that a bow shot spawns the arrow prefab and a gun shot spawns a bullet.